The command that fetches only the faults part of a contact import report still sits on the old command base and talks to the web service through members whose names are unclear. The other import commands are moving to the shared async command base and its service, logger and error helpers. This one should match them, so the contacts code can use it beside the report, progress and CSV upload commands. Behaviour must stay the same: same service call, same handling of an empty payload, and the same split between SOAP faults and other errors.

Today ContactImportFaultsCommand derives from the old CommandBase for ImportReport. ThreadPoolExecute starts an asynchronous call on the web service proxy, passing the account credentials, the import id and CallComplete as the callback. CallComplete ends that call and gets a byte array. It builds an empty ImportReport and loads the bytes into it only when they are not null, then completes the command with the report. A SoapException is logged and failed through one error-factory method. Any other exception is logged and failed through a different one. Every proxy, credential, logging and loading member has a name that says nothing about what it does, so the class is hard to read and cannot follow its sibling commands.

The sibling commands are moving to CommandCore.AsyncCommand. ContactImportReportCommand and GetContactImportProgressCommand reach the proxy through Service.WsService.Proxy, read UserName and Password from WsService, log with Logger.LogException, and fail through HandleFailure with App.Errors.DmExceptionFactory. The new CsvUploader maps a SOAP fault to CreateCodedException and any other error to WrapException. I will port this class to the same pattern and not put an adapter over the old base. The contacts class is starting to import App.Commands.ContactImportFaults, so it probably expects this command to expose the same surface as the others.

The port should only rename calls, and their meaning must match. Begin/EndGetContactImportReportFaults replace the two proxy calls. UserName and Password replace the two credential getters. LoadFaults replaces the unclear loader on ImportReport. The two old factory methods probably correspond to CreateCodedException for the SOAP branch and WrapException for the general branch, and I need to confirm that mapping, not assume it. The null check on the byte array stays, so an import with no faults still completes with an empty report and does not fail. The log and failure message strings stay as they are. I also need to check that ImportReport.LoadFaults exists with a byte-array parameter, and that every other caller of the old base and of these unclear names is migrated too.

A test should stub the proxy and check four things. A null byte array completes with an empty report. A non-null one is passed to LoadFaults. A SoapException is logged and fails through the coded-exception path. Any other exception is logged and fails through the wrap path. It should also check that the begin call receives UserName, Password and the import id.